The map indicators overlay never shows anything. Handing it a calibration grid has no effect, so after grid detection the operator cannot see where the dots were found, how far distortion correction moves each one, or how large the grid is in millimetres. The overlay should mark every grid dot. For a distortion grid it should also show each dot's offset to its corrected position. When a millimetre scale is known, it should show the grid's width and height in mm. With no grid set, it should leave the image untouched. This matters for checking a calibration by eye.

In the map indicators layer, `SetGrid` throws its arguments away. `DrawDimensionX` and `DrawDimensionY` just return 0, and `Composite` draws nothing. The signatures are already there (grid, proper level, distortion flag, `MillimetersPerPixel`), so the work is to keep that state and render it. `SetGrid` will store the grid, level, flag and scale, plus a `gridExists` flag. That flag is false for a null grid, a null `FinalGrid` or an empty one, and `Composite` returns early on it. This covers the case where a layer is composited before any grid arrives.

Inside `Composite` I draw through `target.Bitmap.WithGraphics`. For each `GridPoint` I first draw a red line from `location` to `correctedLocation`, but only when `gridForDistortion` is set. Then I fill a small lime dot at `location`. The order matters: the dot has to land on top of its own distortion line, or the dot centre would read red. Without a millimetre scale I stop after the dots. With one, I take the first row and the first column of `FinalGrid` via `GetLength(0)` and `GetLength(1)`. `DrawDimensionX` draws a red span with lime end ticks along the first row and writes the converted length in yellow centred above it. `DrawDimensionY` writes the height text in yellow to the left of the column's midpoint. I use `Math.Abs` for the height so that a grid ordered upward still gives a positive value. I keep the existing helper signatures rather than inlining, because other code may already rely on their shape. The unused `startLocation` parameters stay as they are.

The test builds a 3×2 grid whose corrected points sit 10 pixels below the found points. Before `SetGrid`, a pixel on the first row stays black. Afterwards, the dot centre at (50,70) must be lime and a point partway down its offset, (50,77), must be red. An off-grid point at the same height, (35,77), must stay black. A point between dots on the first row, (35,40), must be red from the width line. At least one yellow pixel must appear in the top 30 rows, where the text above the row lands. These are exact colour comparisons, so I probably need to confirm that `WithGraphics` does not antialias lines into blended colours.

Alongside, I want a test that composites a rectangle layer onto a threshold target and then applies the threshold effect at 128. It creates the effect type by name through `Activator` and casts it to a `LayerEffect` base whose namespace name is unclear. The test checks that the target records the threshold and that dark pixels go black while the bright pixel and the cyan outline go white. It also checks that a plain `RenderLayerTarget` is left unchanged.